Test method names in this test class carry short prefixes such as C1_ through C5_ ahead of the descriptive part. The prefixes say nothing about behaviour. They also collide across the suite: C2_ appears both here and in the messaging tests, and other classes use their own V, E and L numbering. The names should describe only the behaviour they check, so test output reads cleanly and no name depends on an ordering or numbering scheme.

Every [Fact] in this class starts with a code like C1_, C3_ or C5_, followed by a name that already describes the behaviour. Examples are Toast_ShowsForTwoSeconds_ThenServesTheNextToast and TakePhoto_SpaceWritesAPngInsideDataPath. The codes look like an outline index, and they are not unique across the suite. C2_ also prefixes two messaging tests elsewhere, and the network, editor and level classes use V, E and L sequences. The prefixes carry no information, and the duplication makes them actively misleading. I am dropping them here and in the sibling classes in the same pass, so the convention ends everywhere at once rather than lingering in some files.

I am only stripping the prefix and keeping the rest of each name, with bodies untouched. Renumbering them or moving them into traits would still leave meaningless tokens. xUnit does not order tests by name, so nothing should rely on the prefixes for ordering, though I still need to check for any filter or CI script that selects tests by these prefixes. The class also defines a nested Center singleton, which the renames don't affect. After the rename, the names within the class must still be unique, and the suite should discover and run the same tests with the same outcomes.